When a move runs from the main window, it runs on the progress window's worker thread. Any overwrite question or error list it raises is then built off the UI thread. These dialogs should always appear on the UI thread. The tests should prove that they do.

The Dialogs test helper answers frmDialog_YesNo prompts and records their captions in Seen. It cannot tell which thread created the dialog. The move test calls MyIo.MoveFile directly on the test thread. So it never covers the real path, where frmMain runs the move through RunShowInfo on frmShowInfo's worker thread. In that path the question and error forms are probably created on the worker, which WinForms does not allow. On the product side, the error list now goes through a helper, UiThreadForm. When a frmMain is open and InvokeRequired is true, it returns that window, and the list is shown by Invoke. The yes/no question probably needs the same routing, which I still need to check.

For the test helper, I'll capture the creating thread at construction. The helper is made on the UI thread. In the yes/no handler, I set OffUiThread when the current thread differs from it. I use |= so one stray dialog stays flagged. The move test then runs through the main window and asserts that OffUiThread is false.